On the blood bank page, staff have to know and type exact codes for the referring doctor, the procedure and the package. They want to type part of a name and pick from matching entries, limited to the right outlet or hospital, so entry is faster and fewer codes are wrong.

The billing class can already list a package's items for a hospital and package code. It has no way to find packages by part of their name. The page's new look-up handler needs one data call per look-up type, and for packages that call belongs here, next to the other package queries. The method takes the hospital code and the typed text. It matches pkc_desc case-insensitively anywhere in the name with ILIKE, wrapping the text in % as a bound parameter instead of joining it into the SQL. It returns pk_code and pkc_desc as "Code" and "Name", which is the shape the handler turns into label, value and code. Results are ordered by name and capped at 20 so the dropdown stays short.

Hospital scoping is essential, because the handler passes the session's HoCode. Packages from other hospitals must never appear. The doctor and blood bank classes get matching methods with the same column aliases. An empty term probably matches every package up to the 20-row limit. Any % or _ the user types acts as a wildcard, which seems acceptable here. A test should check that matching ignores case, that results stay within the hospital, that they come back in name order, and that no more than 20 rows return.